Several list adapters in the Android templates carry small pieces of clutter. A ternary that picks between the stored word and its transcription also assigns to the variable it is declaring. Strings get redundant ToString() calls, and a temporary with a misleading "Dp" name holds a divider size that is really pixels. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In this adapter's constructor, the divider size comes from ta.GetDimensionPixelOffset. It is stored in a local named dividerHeighDp and then copied into dividerHeight. The name is misspelled, and it suggests dp even though the value is already in pixels, as the comment says. I'll assign dividerHeight directly and then call ta.Recycle(). The read has to stay ahead of the recycle. In the view method, the non-Redensek branch of the ternary reads "text = TextServices.ToTranscription(...)". That nests an assignment to the variable being declared. It gives the same result, but it is confusing, so I'll reduce it to the plain call.

The same ternary pattern appears in two other search-word adapters, so I'm fixing it there too. Elsewhere, FormattedGrammar and the Grammar elements are passed through ToString() before calling GetColoredBaseForm or Contains. Since they are probably already strings, I'll drop those calls. That needs confirming against their declared types before the code compiles. A test should check that Redensek shows the raw name while other scripts show the transcription, and that dividerHeight still matches the theme dimension.